The names around the "manq" object in the online challenge script are inconsistent and hard to follow. Its fields, locals and string pieces are spelled `maq…` and `manqa`, even though the object is `manq` with methods like `getManqPos`. Similar leftovers elsewhere, such as `pp`, `realP`, `loadsc` and `tutParams`, hide what the values are. I want these identifiers to read clearly and consistently so the serialize and parse code is easier to maintain. Behaviour, the `|`/`,` string format, and public method names must stay exactly as they are.

The script keeps two private fields, `maqPos` and `maqNb`, that cache the manq object's position and number. `getParams` fills them from `manq.getManqPos()` and `manq.getManqNumber()`. It formats the ball, target and manq positions with invariant culture and joins them with the number as `ball|tar|maq|maqNb`. The first parser splits such a string and reads `tokens[2]` into a local called `manqa` and `tokens[3]` into a local `int maqNb`. It then calls `manq.setManq(maqNb, position)`. The second parser reads only ball, target and a number, and calls `manq.setManq(maqNb)` with the single argument.

Nothing here is broken at runtime. The trouble is readability. The `maq` prefix looks like a typo of `manq`, `manqa` is a third spelling, and the string local `maq` in `getParams` sits next to the numeric field `maqNb`. Anyone searching for "manq" misses half the related code. So I want one spelling, `manq`: the fields become `manqPos` and `manqNb`. The formatted or parsed position string becomes `manqStr`, which marks it as text and not a vector.

I could fold this into a bigger cleanup, for example making the parsers write into the fields or sharing a helper for the repeated `float.Parse` triples. I'm deliberately not doing that. This pass should be a pure rename, so it is easy to review and cannot change behaviour. The parsers' number stays a local, renamed to `manqNb`, as it is now. It will still shadow the field of the same name, exactly as `maqNb` shadowed its field before. Turning it into a field write would be a behaviour change that belongs in its own change, though the shadowing is worth a look later.

The wire format must not move. The separators, the order of segments, the `{0},{1},{2}` format and the token indices all stay the same. Only the names of the C# locals and fields change, so strings produced before and after are identical, and any peer still parsing them is unaffected. The public method names, `getParams` and the calls into `manq`, `ballContainer`, `target` and `targetDC`, stay as they are.

Other files get the same kind of tidy-up in the same pass. In `TargetMultiplayer` and `TargetTimeout`, `pp` becomes `offset` and `realP` becomes `uv` for the texture offset vectors. The parser's `manqIndex` in `TargetMultiplayer` becomes `manqNb`, to match this script. `MenuManager`'s private coroutine `loadsc` becomes `loadScene`, with its one `StartCoroutine` call updated. `StoreManager`'s misleading `tutParams` becomes `parameters`. Since `loadsc` is private and the rest are locals, nothing outside those classes should reference them. Still, I'll search the project for any remaining `maq` spellings or string-based references before calling it done.

For verification, the project must compile with no remaining references to the old names. A test should pin the round trip. Given set ball, target and manq state, the output of `getParams` should keep the exact format. Feeding that output back through the four-segment parser should restore the same positions and number. A three-segment string fed to the second parser should still drive `setManq` with the parsed integer.